This class has small cleanliness problems. The local flag that decides whether to fit log-Gaussian parameters is misspelled "fitLogGauusParams", which makes it harder to search for and read. The coefficients read back from Utils also go through a cast they do not need. Please tidy both without changing behaviour, in line with the cleanup across the PeakReconstruct namespace.

The method sets up a boolean, misspelled fitLogGauusParams, to true. It clears the flag when no usable zero neighbour is found or when the polynomial regression throws. It then checks the flag twice: once before building x_data and y_data, and once before reading Utils.Coefficients to compute RetentionTime from the vertex of the log-intensity parabola. I rename every use to fitLogGaussParams in one pass. That covers the declaration, the two assignments to false and the two if checks, so nothing is left pointing at the old name. The flag is a local, so no other code should depend on it.

The cast (double[])Utils.Coefficients suggests the property is already typed double[]. I still need to confirm that in Utils before dropping the cast, because if it returns object or Array the build would break. I leave the comment about static fields and thread-sensitivity alone, since it still describes how the fit works. Behaviour should not change, so the existing tests for retention-time reconstruction should pass as they are. A test worth keeping checks that a well-formed peak gives the vertex at -c1/(2·c2), and that a throwing regression falls back to the non-fit path.